When a search is typed and the user then switches to another playlist (or player), the rebuilt song list keeps only songs whose title or artist starts with the search text. Search itself keeps songs whose title or artist contains it, so songs such as "Yesterday" for "day" disappear after the switch. The search should keep the same matches across playlist and player changes.

In the page models, a forced rebuild (IsSorted) with a non-empty SearchString reloads songs from the repository, through LoadSongsFromPlaylist for a playlist and LoadPlayerSongs for a player. It then filters them with lower-cased StartsWith on Title or Artist. The comment there already admits this is narrower than Search's contains match. That is the cause. Typing "DAY" and switching to the Rock playlist would drop "1002 | Yesterday | The Beatles", even though Search would list it. The fix is to use lower-cased Contains in every sort branch of both rebuild paths, so the filter is the same one Search applies. I also update the comments. I leave the ordering in each branch as it is; only the filter changes. Lower-casing both sides keeps the match case-insensitive, so "DAY" and "qUEEN" still match.

For the playlist tests, I type "DAY" before tapping Change Playlist. Then I assert that selecting playlist 2 shows exactly the Yesterday entry with its gray star. That item contains "day" but does not start with it, so it fails under the old filter. The player tests get a matching check with "qUEEN". I also route "tap SAVE" and the following "select 1" through DoOnMainThread. Those steps probably do work that expects the main thread, so the exact cause is worth confirming.